The event handlers that track recovery progress use the placeholder parameter names arg1, arg2 and obj. Readers cannot tell what the arguments mean. The handlers should use names that describe the recovered object and the normalized health value, and nothing else should change.

RecoverableObject_RecoveryProgress takes a RecoverableObject and a float, and at present it only calls OnProgressChanged without reading either argument. RecoverableObject_Recovered unsubscribes itself from the object's Recovered event, decrements count, and does more work once count reaches zero. The parameter names arg1, arg2 and obj look like generated defaults. They hide that the float is a normalized health value, and in the Recovered handler obj is the very object being unsubscribed from, which a clearer name makes plain. I rename the parameters to recoverableObject and healthNormalized. The healthNormalized name assumes the event passes health as a normalized value, so I will check that against the event's declaration.

This is a rename only. Subscription, the count decrement and the zero check stay exactly as they are, and the comment about counting each object only once still holds. Parameter names are local to each method, so callers and event signatures need nothing. Existing tests around recovery counting should pass unchanged, and no new behaviour needs a test.